The feed scene script does not compile against the current network-task and parameter enums. It refers to task status, training result and server result members under names the enums no longer define. The feed fetch and feed send flows, and the intro label choice after training, need to work again. Their behaviour should stay the same: the perfect-result and good-result cases are still handled apart.

The script polls mTask and branches when GetStat() reports completion. It then casts the result to FetchFeedParamRepPacket or FeedRepPacket and checks reply_code for a successful server reply. It also picks "INTRO_0" or "INTRO_1" from mTrainingResult. All of these refer to enum members such as TASK_STAT.EXEC_OK, SERVER_RESULT.OK and TRAINING_RESULT.PERFECT/SUCCESS. Other files in this build are moving to prefixed names: STAT_DONE, SERVER_RESULT_OK, POTENTIAL_BOOST_*, CLUB_ROLL_*. So the bare names here no longer resolve.

The fix is to map each old name to its prefixed counterpart. EXEC_OK becomes STAT_DONE, OK becomes SERVER_RESULT_OK, PERFECT becomes TRAINING_RESULT_PERFECT, and SUCCESS becomes TRAINING_RESULT_GOOD. The last mapping is the one I'm least sure of. "GOOD" is probably the second-best result that should lead to INTRO_1, but I should check the TRAINING_RESULT definition to confirm there isn't a different member meant for it. I'm not adding casts or numeric literals here, because named members keep the intent readable. I'm also leaving the default branch as it is.

A test should check three things. A completed task reaches the result-handling branch. A server OK reply updates m_taste. Perfect and good training results still send INTRO_0 and INTRO_1 respectively.